The tests for WAddinAcrobatApp go through a static helper that builds a new app, wires the Open event and calls OpenDocument, passing the result back through an out parameter and a try/finally. This makes the two tests harder to read than what they check. I want each test to call OpenDocument on the app directly, with the same assertions and no change in what is covered.

Today the static Open helper creates a WAddinAcrobatApp, hooks Open with a lambda that sets a local flag when the sender is the same instance, calls OpenDocument with a local cancel flag, and in a finally block copies the flag into an out parameter. The try/finally exists only so that the failing-file test can still read the flag after the exception. That is a lot of machinery for two facts. Because xUnit builds a new instance of the test class for every test, I can keep the app, the opened flag and the cancel flag as fields and subscribe to Open in the constructor. Each test then starts from a fresh app with both flags false.

With fields in place, the out parameter and the finally block go away. The throwing test can pass m_Cancel by ref inside the lambda given to ThrowsAny, since a field, like a local, can be captured that way. Its assertion that m_Opened is false still holds, because the flag starts false and only the handler sets it. In the lambda I compare the sender with == instead of Object.ReferenceEquals. For object-typed operands that is still a reference comparison. The tests have to keep checking two things: a return of 0 with Open raised for "/bin/true", and an exception with no Open for "/nonexistent/a.pdf".